The report forms call `ToString()` on values that are already strings, such as a cell's `Note`. This adds noise to the required-field checks in save validation. The checks should read plainly and work exactly as they do today.

In the save validation, each checked cell's `Note` goes through `Note.ToString()` before `string.IsNullOrEmpty`. For the first check, an empty Note means no entry was chosen. `Note` is already a string, so the call adds nothing except clutter. The same pattern runs through the other report forms, alongside equality tests against "N", "N+N" and "glrrzj" and `saveFileDialog1.FileName.ToString()`. I'm cleaning those up together so the codebase stays consistent.

I'm passing `Note` straight to `string.IsNullOrEmpty` and keeping the explicit `Note == null` / `Note != null` guards. `IsNullOrEmpty` already covers null, so the guards are now redundant. Dropping them would be a separate, wider edit, and keeping them leaves the conditions structurally identical.

Behaviour must not change. A test should run the validation with null, empty and non-empty notes in the checked columns. It should confirm that `pd` and the "保存失败必填项为空" message come out the same as before.